The crash profile list report does not reliably show two of its columns the way users read them on the device. The "DM2 off after flash" value should appear as a plain number, and the CV1 passive-flash column should read as the localized "flash for X seconds" text with the stored time. These columns need to be correct for every profile the database accepts, and an export test should keep them from regressing.

The report draws its columns from the Dr2Profiles row. In the case I care about, ProfileConfigR2_R2DM2OffAfterFlash_R probably comes from DM_T2, and ProfileConfigR3_CrashCV1_CV1PassiveFlash_V_2 probably comes from the CrashCV1 mode together with the time in DM_T7. I still need to check how the crash profile report data formats these two today. The aim is that DM2 prints the raw number and CV1 uses CommonTranslations.FlashForXSecondsShort with the seconds filled in. I'd rather format from the actual stored fields than add defensive handling for states the schema cannot hold. DM_T3, for example, probably cannot be NULL, and guarding against that would only hide real mapping mistakes.

The test should prove that assumption first. Inserting a profile with a NULL DM_T3 must throw a SqlException, and the same insert with 0 must succeed. The test then builds a CrashProfiles report with only the DM2 and CV1 columns and exports it to text through TestReports. Because DM2 is the first column, a row that starts with "42" followed by a tab shows it printed as a plain number. The output should also contain the flash text for 5 seconds. I'm not naming CrashCV1 = 3 as the passive-flash mode in prose, because I'd be inferring that, but the test data uses it.